The delegate-saving code in the Singletons namespace spells out nullable and delegate constructions by hand, such as wrapping an enum value in a nullable constructor and a method in an explicit Predicate. This noise makes the logic harder to read. It should be written idiomatically, with behaviour unchanged.

The code assigns meetingRequestsDeliveryScope by constructing a MeetingRequestsDeliveryScope? from delegateInformation.MeetingRequestsDeliveryScope. It builds matchesItem as a new Predicate<DelegateUser> around context.IsMatch before handing it to existingDelegates.Find. It passes DelegatesAndSendInformationToMe to DelegateFolderHelper.SaveDelegates through another explicit nullable constructor. C# already converts an enum value to its nullable form implicitly and converts a method group to a compatible delegate type, so each of these wrappers is redundant. I can assign and pass the plain values and get identical compiled behaviour.

The edge cases I care about are overload resolution and type inference. The target types are fixed here: the local's declared type, the matchesItem variable, and SaveDelegates' parameter. So the conversions stay unambiguous, though I should confirm SaveDelegates has no competing overload taking a non-nullable scope. The lazy caching of matchesItem stays as it is. No test needs to change, because existing delegate-save behaviour should pass unchanged.